In the MNetCom P/Invoke declarations for the x64 client DLL, the native client pointer parameter is named `myClass` in some declarations and `pClient` in others. Please make the naming consistent so the bindings read uniformly and are easier to maintain.

The x64 import block declares several externs that take a `NetCom.NetComClient*`. `MSample64_AreWeConnected` already names that parameter `pClient`, but `MSample64_deleteMNetComClient` and `MSample64_DisconnectFromServer` still call it `myClass`. That name says nothing about what the pointer is, and the mismatch makes the block look as though the functions take different things. I'll rename the two `myClass` parameters to `pClient`, which matches the convention already in use.

This is purely cosmetic. P/Invoke binds by entry-point name and argument order, not by parameter name. These externs are private, so only code in the same class could use named arguments against them. The `MarshalAs(UnmanagedType.U1)` return attributes, the types and the DLL name stay exactly as they are. There is no new behaviour for a test to pin down, so a successful build is enough. Other declarations in the file, such as any 32-bit counterparts, probably still use `myClass` and deserve a look for the same rename.